Enemy damage messages such as "4.5,1,1.5,3" are misread on machines whose locale uses a comma as the decimal separator, such as German. Damage amounts and hit positions then come out wrong. The same applies to "wait" durations in scripted runs. These messages should be read the same way whatever the system culture is.

EnemyMovement.Damage splits the incoming string on commas and passes each part to float.Parse without naming a culture. That means the parse uses the current culture. In de-DE, "4.5" is not read as four and a half, because the dot is not the decimal separator there. This format is fixed: the fields are separated by commas, so their decimals have to use dots. The fix is to parse each of the four fields with CultureInfo.InvariantCulture. I will not change the separator or add culture-specific handling. The script runner in Program parses "wait" durations with float.Parse in the same way, so it needs the same treatment.

Displayed values can still follow the current culture. A test should set CurrentCulture to de-DE and send damage with fractional values such as 4.5,1,1.5,3. It should then assert that health drops to 5.5, that the blood distance prints as "3,5", and that a message missing its fields still raises the index error.